Comparing two stocks with BusinessEquals fails when their sessions have closed and their plants' lists were never loaded. The stock import compares stocks in exactly that state. An offer item should be compared on its product's name, with the product itself left out, so stocks with the same details count as equal without any lazy loading.

Right now BusinessEquals on a Stock probably walks into its OfferItem and from there into the Product. For a Plant, that reaches lists like FlowerTimeList. Those lists are NHibernate persistent bags that were never initialised. Once the session is gone, touching them cannot succeed, and that is the situation the stock import is in when it compares stocks. I don't want to force the lists to load during the import, and I don't want to change how plants are fetched. The cleaner fix is to have the offer item skip Product in its business comparison and keep ProductName. The backup import already joins an offer item to its product by name and imports products separately, so the name is the identity that matters. I'll override IsBusinessCompared in OfferItem to exclude ProductProperty.

The test builds four stocks, each compared pair with different Ids. Each has an OfferItem whose Plant carries a PersistentGenericBag<int> made with a null session. The test asserts the stocks are equal when the product names match and unequal when they differ. That pins down both points: the name still decides the result, and the unloaded list is never reached.